Tidy up the store screen controller without changing what it does. Several spots read poorly: a text-mesh array has a vague abbreviated name, the filter-cycling handlers use a temporary whose name suggests a check rather than the next filter value, an item is given an unnecessary cast when added to the refresh list, a loop copies an ID into a throwaway local, and the button-update routine computes a cost it never uses. Behaviour of the store — item generation, loading from saved IDs, filter wrapping and the stats preview — must stay exactly as it is.

This is a readability pass on the store controller, so my first constraint is that nothing observable changes. Every edit I plan is a rename, a dropped redundant cast, an inlined local, or the removal of a dead variable. None of them touches control flow or the order of calls.

In the button-building loop, the array returned by GetComponentsInChildren<tk2dTextMesh>() is called txts. Its only use is the foreach right below it, which walks the text meshes under each item button to find the name and cost labels by matching child names. I'll call it labels, since that is what the loop treats those meshes as. The name is local to that block, so nothing outside it is affected.

In OnLeft and OnRight, FilterCheck holds the candidate filter. Left decrements and wraps from below -1 up to 3, and right increments and wraps from above 3 down to -1. That value is only assigned to Filter when OnPress is true and the tutorial check passes. The name suggests a boolean test, so NextFilter describes it better. I'll keep the same comparisons and wrap values exactly, along with the early return on TutorialHandle.VerifyBehaviour and the sound handling. The computation stays before the tutorial check as it is now. It has no side effects, so its position doesn't matter.

When the refresh list is generated, the armor entries are written as (Inventory)new ArmorItem(-1,1), while the weapon entries just pass new WeaponItem(-1,-1). The weapon call compiling without a cast suggests ArmorItem also derives from Inventory, so the upcast probably does nothing. I'll still confirm the element type of RefreshItems and ArmorItem's base class before dropping the cast. When loading saved IDs, the local int ID = IDs[i] exists only to be passed to Inventory.FromID, so I'll inline it. Iteration order and bounds stay as they are, running i from 0 to IDs.Count.

In UpdateButtons, cost is declared as 0 and then set from FilteredItems[CurrentButton].Cost, but as far as I can tell nothing later in that method reads it. Reading the Cost property has no effect the method relies on, so removing both the declaration and the assignment leaves the method behaving the same. Before deleting it I still need to check the rest of the method for any use of cost further down. If it is used somewhere I missed, the compiler reports it only when no field named cost is in scope, so that check alone doesn't settle it. I'll leave the weapon and spellItem locals alone because they feed the stats preview.

I can't see any other file needing changes, because every renamed identifier is a local. For verification, the code should compile cleanly. Existing store behaviour is the thing to pin down: a fresh save should still generate eight weapon items followed by two armor items and write their IDs to "InventoryList". A save that already has IDs should rebuild the same items in the same order. Pressing left from filter -1 should land on 3, and pressing right from 3 should land on -1. The item description and selector position should still update as the highlight moves.